The DXF export code no longer builds now that the dot-shape enum has been renamed and the plan's home position holds coordinates in a type that does not convert to double on its own. Circles must still be drawn for circular dots, and the Lambert 72 shift and sheet focus must keep using the home position.

Right now the exporter checks `obj.shape == Shape.circle` to decide whether to draw a dot as a circle. `Shape` no longer names the dot enum in this file, because the enum has been renamed. The dot enum is being renamed elsewhere, so this check has to use the new name, `DotShape.circle`. The circle branch and the fill colour from `SKColorToAcadColor` stay as they are. The `ACadSharp.Blocks` import seems unused here, so I'll drop it to reduce name clashes, though I still need to confirm nothing in the file relies on it.

In `SheetFocus` and in the final model-space shift, `planView.homePos.x` and `.y` are assigned straight to doubles. The home position's coordinates are changing to a type that needs an explicit conversion, probably decimal. An explicit `(double)` cast at both places is the smallest fix. Keeping double here matches the rest of the ACadSharp geometry. A test should check that exported entities are offset by exactly the home position, and that circular dots still come out as circles.